When someone invites a user with a malformed email address, the validation error reads "<address> is is not a valid email address." The duplicated "is" shows up to anyone inviting users. The message should read correctly, with the word appearing once.

In BaseUserInviteValidator the Email rule first checks NotEmpty with "Email is required.". It then applies EmailAddress in AspNetCoreCompatible mode and builds the failure text with a lambda that interpolates m.Email. That template contains "is is", so every invalid address produces the stuttered sentence. The fix is to drop the extra word and leave the rest alone. The validation mode, the empty check, its message and the FirstName and LastName rules all stay as they are. As the existing comment says, the mode only looks for a single at sign with text on both sides, so which addresses pass does not change.

Other validators built on this base probably inherit the corrected text through the shared rule. Any assertions elsewhere that match the old wording still need a look. A test should validate an address with no at sign, such as "ann.example.org", and pin the exact message "ann.example.org is not a valid email address.". It should also confirm that a normal address still passes.